EffectItem's setup code carries more than it needs: it keeps the spawned effect in a field nothing else reads, and it nests the spawn inside an extra empty-name check. It should read plainly, while any effect item with an Efc point still shows its effect, looping and in place.

Right now Init first checks that itemData.effect is not empty. Only then does it look for the "Efc" child of the model. If that child exists, it spawns PathConst.EFFECT + itemData.effect from GamePoolManager, stores it in the private field efc, parents it to the point at zero position and unit scale, and sets it looping. Nothing in the class reads efc after Init, so I am making it a local. I am also dropping the empty-name guard, which flattens the nesting to the Efc lookup and the null check on the spawn result. This follows the same trimming of guards that is going on in the audio and pool managers.

The case to weigh is an effect item whose data has no effect name but whose model still has an Efc child. It would now ask the pool for the bare effect prefix. What Spawn does with that key still needs a look, and so does whether such data exists at all. The null check on the spawned transform stays, and it matters. The pool now returns null when it has no resting instance and its spawned count has reached the limit, and a failed spawn must leave the item without an effect rather than break. A test should pin down three things. An item with an Efc point gets the effect parented there at zero offset, at unit scale and looping. An item without that point spawns nothing. A null spawn is tolerated.